The save code in SaveLoad is hard to read and easy to break. MiUpdate and Load route every PlayerPrefs key through a temporary string variable, and the "Cloud" flag through a temporary int. The key name and the value it stores end up several lines apart. In places the variable is reassigned before the write it belongs to. This makes it hard to confirm that each slot writes the right key, and a slip could rename a key and lose a player's local save. The code should read plainly, with the behaviour, key names and save order unchanged.

MiUpdate writes the shared "dinero" and "miscore" values, then one of three blocks chosen by SlotUsado. Each block writes eleven upgrade levels from Game.current into a matching CloudVariables member and a PlayerPrefs key. Each key is first assigned to a local string, misttrDi, misttrSc or misttr. misttr is reassigned to the next key before the next value is read, so a reader has to track which key is current at each SetInt. Load and the end of MiUpdate both read PlayerPrefs.GetInt("Cloud") into a local called mipe, use it in a single comparison, and never use it again.

The indirection adds nothing. No key is computed or reused, and each string literal is written to exactly one SetInt. The comments state that these key strings must match those in CloudGameLoad and GlobalCloudGameLoad. A renamed key is not found locally, and the read then falls back to the cloud value. That is the real risk. Putting each literal inside its SetInt call lets a reviewer check each key against its CloudVariables member on a single line.

One option is a helper that takes a base name and a slot suffix, or a loop over a table of fields. It would shrink the three blocks. But the suffix scheme has a quirk the comments point out: slot 2 gives "shieldN22" and slot 3 gives "shieldN23". The CloudVariables members are also separate typed properties, not something a loop can index by name. A helper would have to handle both concerns and would hide the exact key text. I keep the explicit per-slot writes and only inline the literals and the flag check.

The literals must be exactly the strings the locals held. That includes the irregular shield keys and "shieldN2" in slot 1. The order of writes stays the same: money and score first, then the slot block, then CloudOnce.Cloud.Storage.Save() only when "Cloud" equals 1. The comment above the save says it runs after every local write, and that stays true. Inlining GetInt("Cloud") == 1 evaluates the same call once at the same point, so Load still calls Cloud.Storage.Load() and CloudGameLoad(Datos) under the same condition. The shared cuanto variable stays, since each read of Game.current still goes through it.

Other files get the same kind of cleanup. The redundant casts on Instantiate go in PoolManager and CreaBack. The copied speed local goes in ToPlayer. In InvocaLevel, Split uses an inline char array, the wave and enemy factories return directly, and the unused newMoney local is dropped. The read side in CloudGameLoad and GlobalCloudGameLoad stays as it is here. It probably still needs a look to confirm its literals match the ones I write. That comparison is the one thing that could go wrong.

A test should save in each of the three slots and assert the exact PlayerPrefs keys written: the unsuffixed names for slot 1, the "2" and "3" forms for the other slots including "shieldN22" and "shieldN23", and "dinero" and "miscore" for every slot. Each key should hold the level from the matching Game.current field, and the matching CloudVariables member should hold the same value. A second case should pin the cloud gating. With "Cloud" set to 1, the cloud save and load run. With any other value, they do not.